The random test-data helpers in the business model tests never pick the last element. The map picker never returns the last map in mapModelList, and the node-string picker never returns the last entry of NodeStrings. Every map and string should be reachable so the generated data covers the whole range.

Both helpers call Random.Next with an upper bound of Count - 1. Next's upper bound is exclusive, so the last index can never come out. In the map-picking loop, Next(1, mapModelList.Count - 1) skips index 0, the root map, which is intended. It also skips the last map, which is not intended. It also needs at least two maps or Next throws. The NodeStrings pick has the same off-by-one.

I'm changing both upper bounds to Count. For the map loop that means indices 1 through Count - 1. The root is still excluded, and the loop still retries until it gets a map whose ParentFileModel is set. The minimum list size stays at two. With exactly two maps, the loop terminates only if the second map has a parent. That probably holds in the callers, but I'll check. I'll update the comments to match. A test should confirm that the last map and the last node string can be selected, and that index 0 is never returned by the map picker.